In the trip log HTML export, the loop that writes one table row per trip uses vague local names. The looked-up vehicle is called `row`, which reads like a table row inside a method that is building table rows. `customer` and `project` actually hold display names, not entities. This makes the export code easy to misread and easy to get wrong when editing. The names should say what they hold. The generated HTML must stay exactly the same, because the export's output is not supposed to change.

For each trip, the export loop looks up the vehicle by `trip.VehicleId` and stores it in `row`. It builds `vehicleLabel` from the licence plate and the name, or from the name alone when the plate is blank. It resolves `customer` and `project` to name strings, falling back to an empty string. It then joins the HTML-encoded customer name, project name and work-entry label with "<br>", skipping empty parts. The problem is only readability. Inside an HTML table writer, `row` suggests a `<tr>` or a data row rather than a vehicle, and `customer` or `project` suggest objects when they are strings.

I am renaming the locals to `tripVehicle`, `customerName` and `projectName`, and updating every use in the same scope: the vehicle-label expression and the `customerProject` join. I am keeping `vehicleLabel` and `customerProject`, because they already describe their contents. I am not changing the encoding, the join separator or the filter for empty parts. The comment above the join still describes the behaviour accurately, so it stays as it is. I could restructure the lookups, for example into dictionaries, but that would change more than naming, so I am leaving the logic alone. Naming should stay consistent with the other files where locals are given clearer names, such as `pdfError` and `partlyPaidInvoices`.

The edge cases are unchanged: a missing vehicle gives an empty label, a blank plate shows only the name, and a missing customer or project is left out of the joined cell. A test should pin down the exported HTML for trips that cover these cases: a trip with a vehicle that has a plate, one without a plate, one with an unknown vehicle, and one lacking a customer or project. The test should confirm the output is byte-identical before and after the rename. The compiler will catch any use of the old names that I miss.